The events league goals details mediator still declares and imports everything under the old `privevel` namespace roots, while the rest of the codebase is moving to `mastermind`. Until it matches, the mediator and its sibling goals classes will not compile or resolve against the renamed namespaces.

Right now `EventsGoalsDetailsMediator` lives in `Assets.scripts.privevel.hol.events.league.goals`. It pulls its dependencies from `Assets.scripts.privevel.hol.common`, `util` and `widgets`, and from `privevel.hol.common`, `gamedata.models.common`, `gamedata.models.leaderboard.view`, `main` and `nav`. The project is consolidating on `mastermind` as the root. Neighbouring files such as `EventsGoalsCellMediator`, the popups, and the net request classes are being moved the same way, so these `privevel` usings will probably no longer resolve. The goals mediators also need to stay in one shared namespace to keep seeing each other.

I'm only swapping the root segment and leaving the rest of each path alone, for the two forms that appear: the `Assets.scripts.`-prefixed one and the bare one. I'm not merging those two forms, because other files import the bare `mastermind.hol...` roots and the `Assets.scripts.mastermind...` roots as separate namespaces. `strange.extensions.mediation.impl` is untouched. The class body shouldn't change. Any remaining `privevel` references elsewhere still need a look. The real check is that the project compiles and the strange bindings still resolve the mediator.